On the weekly schedule, clicking the Friday 8 AM or 9 AM slot can pick the wrong date, or fail, when Windows uses a non-US date format such as day/month. The slot should always resolve to that week's Friday, whatever the regional settings.

Right now the Friday 8 AM and 9 AM MouseUp handlers build var_date in a roundabout way. They format MondaySelectedDate.AddDays(4).Date as an invariant short-date string, which is month/day/year, and then parse it back with Conversions.ToDate. That parse probably follows the current culture. Under a day-first culture, a Friday whose day is 12 or less comes back with day and month swapped, with no error. A day above 12 probably throws. The string step was only ever meant to drop the time, and .Date already does that. So I assign MondaySelectedDate.AddDays(4).Date directly. I prefer this to parsing back with the invariant culture because it is simpler and involves no string at all.

The other slot handlers that use the same pattern, here and in the other schedule forms, need a look too. A test should run under a day-first culture such as en-GB. It should cover a Friday with day above 12 and one at 12 or below, and assert that the date handed on is exactly that Friday at midnight.